The panorama share flow leaves the app in broken states. When a share is refused, because the user is not logged in or the scene does not support panorama sharing, the prompt appears but the editing panels the Share button hid stay hidden. Previewing a panorama from the QR dialog keeps the scene view showing behind it, and going back leaves the panorama open. When storage slots are full, the QR dialog shows no placeholder, and pressing Save there fails. Each of these cases should recover cleanly.

In SceneShare.MakeFullView, the login check and the IsSupportPanoShare check each show a prompt and return. By then the Share button has already hidden the panels, and only the name dialog's cancel callback restores them. I'll move that callback into a private _OnCancel and call it from both early returns as well as from the dialog. That fixes all three paths with one restore routine and avoids writing a second copy of the panel logic. The full-slots branch currently calls ShareTo_ShowQRCode.instance.Show() with no texture. It should pass null so the dialog shows its gray placeholder.

ShareTo_ShowQRCode._OnSave reads UIManager.CurrentPanorama without checking it, so Save crashes once the panorama is gone. It should show the same "全景数据已丢失" prompt that the preview path already uses. In the preview path, the backEvent only re-enables RoomSceneMeshRoot. SceneView is never hidden while FullShotPreview is up, and the opened asset is never closed. I'll hide SceneView when the preview opens. On back, I'll call CloseAsset and show SceneView again and re-enable the mesh in its callback, so the view returns only after the asset has closed.

For tests, the unsupported-scene case (Item4) should show the prompt and have the Switch icon back on screen. The logged-in case should share a panorama that fits, preview it, and check that SceneView is absent during the preview and that no Panorama object remains after Back. Because that first share probably takes a slot, the filler uploads drop from three to two. After that, a share that does not fit should show the full-slots prompt and the defauleGray QR placeholder, Save should report lost data, and the unuploaded local entry should still be in the list. Since other entries now exist, the check becomes Contains instead of Single.